The test suites keep their own copies of the same setup helpers. Booting to the menu, waiting for the main page, marking a campaign as already played, completing every level of a song, pressing a key and making a fresh temp data folder are each written out separately in the data, menu and portal tests. The copies have drifted. Some wait for "any menu shown" and others wait for "the main menu page". After a boot, a test can start acting before the main page is actually up. I want one shared, consistent way for every suite to do these steps, with a boot that always ends on the main page.

Today `DataTests` has a `ToMenu(bool boot)` helper. It either calls `TestGame.Boot()` or `GameManager.singleton.LoadMenu()`, then runs frames until the Menu scene is loaded, `NewMenuManager` exists and `currentMenu != null`. It also has `PlayedCampaign()`, which loads the campaign data, clears `firstTimePlaying` and returns it. `MenuTests` has its own `BootToMainMenu`, `PressKey` and `CompleteSong`, and the portal tests rebuild the campaign setup and the temp folder inline. Each file answers "is the menu ready" a little differently. `ToMenu` accepts any non-null current menu. `MenuTests` checks `currentMenu == mainMenu`. `TestGame.Boot` itself only waits for the scenes to load and the loading screen to go away.

That inconsistency is the real problem. "Some menu is current" is weaker than "the main page is current". A test that opens a submenu right after boot relies on the main page having finished showing, and that is exactly what the weaker check does not guarantee. The fix is one predicate that says "the main menu is shown": Menu scene loaded, the manager singleton exists, and its current menu is the main menu. `TestGame.Boot` waits on that predicate, so every caller of `Boot()` ends on the main page with no extra wait. `MenuTests` can then drop its explicit wait after `Boot()`.

In `DataTests`, the boot path of `ToMenu` becomes a plain `TestGame.Boot()`. The reload path becomes a small `BackToMenu()` that calls `LoadMenu()` and waits on the same shared predicate. I considered keeping the `bool boot` flag, but it joins two unrelated actions behind a boolean. With `Boot` already waiting properly, only the reload case needs a helper. I keep that one local, because only this file reloads the menu mid-test this way.

`PlayedCampaign` and the nested loops that mark each brain's levels complete move into `TestGame` as `PlayedCampaign()` and `CompleteSong(song)`. In `ClearCampaignAndCreativeDataWithConfirmation` the old code chained the two, iterating `PlayedCampaign().songData[...]`. Now I call `PlayedCampaign()` first and then `CompleteSong(campaignSong1Name)`. That ordering matters: `CompleteSong` has to act on the campaign data that was just loaded, so the shared version should read from `GameManager.singleton.campaignGameData` after `LoadCampaignData` has run. I still need to check that the shared `PlayedCampaign` keeps the load step. `CampaignProgressSavedAndLoadedBack` first calls `LoadCampaignData` and `SaveGame` and asserts no save file exists on first play. Only then does it take the played campaign, so a fresh load there must not disturb that check.

One edge case is that stricter waiting could make tests that previously passed early now time out. That would happen if something after boot shows a menu other than the main page, such as a first-run prompt. The portal tests set up their config and then wait for the menu, and they switch to the same predicate, so they would show that too. `RunUntil`'s frame limit stays as it is. `PressKey` and the temp-dir creation move to `TestGame` in the same pass, so `MenuTests` and the portal tests stop duplicating them.

No new test is needed for the helpers themselves. The existing tests are the check. They must still pass, and in particular the menu-reload steps in `CreativeSongCreatedListedRenamedPlayedAndDeleted` and the clear-data test must land on the main page before opening `CreativeSongSelectionMenu` or unlocking posters.